Parsing a page range string crashes when a page number is too large to fit in an int. An oversized number should make the parse report failure, the same way a non-numeric part already does, rather than throwing an unhandled exception to the caller.

The parser converts each comma-separated part with Convert.ToInt32. It does this for a single page into _pageNumber, and for the end of a range into _stopPage. Each conversion sits in a try block that catches only FormatException. In that case it sets pageNumbers to null and returns false. The comment even says that OverflowException is not caught here. So input like a twelve-digit page number escapes the method as an exception, even though its try-pattern signature promises a bool result. I'll add a matching OverflowException handler next to each FormatException handler, with the same null-and-false body. I'm not using a broad catch on Exception, so that unrelated failures aren't hidden. I'm also not switching to int.TryParse, because that would need a look at whether its whitespace handling matches Convert.ToInt32's. The comment gets updated to say an overflow also fails the parse.

The range-start conversion probably needs the same treatment, so I should check it before finishing. Tests should feed an oversized single page and an oversized range end. Each should return false with pageNumbers null. A spaces-only part should still fail as before.